The ConvertToFile export for BAAUF records, like its siblings, silently swallows every exception. A failed write leaves a half-written file with its StreamWriter still open, and the caller thinks the export worked. Failures should close the file and reach the caller.

Today ConvertToFile for BAAUF declares the StreamWriter inside the try block, just before creating the file in isolated storage, and wraps the body in an empty catch. Any failure in building or saving the XML is discarded. The writer opened on the isolated storage file is never disposed, and the caller gets no sign that the export failed. The same pattern appears in the ABPOS, VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, GSCOLOR and WPMENU exporters, and probably in others still to check, so all of them get the same treatment.

I am hoisting writer above the try, initialized to null. The catch disposes it when it was created and then rethrows with a bare throw, which keeps the original stack trace. I could use a using block instead, but the success path already disposes the writer explicitly further down, so a null-checked dispose in the catch is the smallest change and matches the rest. The null check covers failures that happen before CreateFile, such as DeleteFile throwing. Doc comments that promise swallowed errors must be updated. Callers that relied on silence now need a look. A test should force a write failure and check that the exception surfaces and that the file can be reopened afterwards.